The inequality operators and the Equals override on Word declare a result variable, set it to false, then overwrite it and return it. This pointless scaffolding hides what each member does. Tidy these members so each one plainly returns its value, with behaviour unchanged.

Each of the three != overloads on Word (Word/Word, Word/string, string/Word) declares a bool result set to false, assigns !(lhs == rhs) to it, and returns it. Equals(object) does the same with base.Equals(obj). The false is never read, so the local only adds noise. I want each member to return its expression directly. The same cleanup is going into the string extension helpers such as CamelCase, NameCase and AsInitials, so the codebase stays consistent.

Semantics stay the same. Each != still negates the matching == overload. Equals still defers to base.Equals, so the matching == and GetHashCode need no change here. I'm not touching the == bodies or the hash code. No null handling changes, because the same overloads are called with the same arguments. Existing equality tests should still pass as they are. A quick check worth keeping is that != on Word/Word, Word/string and string/Word returns the opposite of == for equal, unequal and null operands.